In the Lang class, the field holding the English fallback store is named `_langProvider2`. That name says nothing about its role and is easy to confuse with `_langProvider`. Rename it so readers can see it is the English fallback for missing keys. Behaviour must not change.

Today Lang keeps two LangStore fields. `_langProvider` is rebuilt for the current language. The second is created once as LangEn, initialised only while it is still null, and kept across language changes. The text lookup checks the current store's words first, then the second store's, then falls back further for keys missing from both. The name `_langProvider2` hides that this second store is the English fallback. Only the comment in the init code explains it. I want the name itself to say so, which is why I am choosing `_fallbackLangProvider` over adding more comments.

This is a pure rename of a private field. All uses should be inside this class: the declaration, the null-guarded creation and initLang call, and the ContainsKey and indexer lookup. Because the field is private, nothing outside should break, but a project-wide search is a cheap check. Lookup order and the build-once guard stay exactly as they are. No new test is needed beyond confirming that a key missing from the current language still resolves to its English text.